The self-update download is checked by hashing the file with its own SHA-256 code, separate from the helper the rest of the app uses for file hashes. I want one shared way of hashing files, so update checks and other file checks always agree.

Right now MainForm downloads the update to a ".part" file, then opens it and runs SHA256.Create over the stream, building lowercase hex with "x2". Runtimes.Sha256 does the same with BitConverter and Replace. Two copies of the same logic can drift apart, and any change to how files are hashed would have to be made twice. I'm pointing the update path at Runtimes.Sha256 and having that helper forward to the shared file-hash routine. I'm not keeping the inline stream code, because that is exactly the duplication I want gone.

The comparison with u.Sha256 uses OrdinalIgnoreCase, so hex case does not matter. The shared routine still needs a look to confirm it returns plain hex with no separators. The size check, the delete of the part file on a mismatch, and the exception text all stay as they are. A test should check that a part file matching the feed's hash passes, and that a file with a wrong hash is deleted and the error is thrown.